Two problems in the main grid form. First, when a single row is selected in dgMain, the binding source's current record does not follow the selection, so anything bound to the current record can show a different row. Second, filling in the primary e-mail from the recipient fails when the recipient e-mail is null. Both should behave correctly.

In the block that handles a single selected row, I read the ID from the DataRowView behind dgMain.SelectedRows[0]. I never tell bs which record that is, so bs.Position can stay on an earlier row. Anything that reads bs.Current then works on the wrong record. The fix is to find the selected item with bs.IndexOf and set bs.Position to it. The lookup has to be by item, because sorting or filtering means the grid row index may not match the binding source index. I still need to check whether moving the position fires handlers that re-enter this code.

The e-mail fallback casts dr["Fakt_EMAIL_Odb"] straight to string. When the column holds DBNull, that cast throws. I compare it with as string and fall back to string.Empty, so a null recipient counts as "no address" and the row is skipped. Fakt_EMAIL keeps its direct cast. That is probably fine only if that column is never DBNull, which I should confirm. A test should cover a row with an empty payer e-mail and a null recipient e-mail, and should check that selecting a row updates bs.Current.